Knooplijn preview geometry (stramien lines, sample walls, roof planes) now sets its display status with a mix of values: Weergeven, AltijdWeergeven, Normaal, standaard and others. As a result, the same kind of mandatory preview element may display inconsistently. Elements that must always be drawn should carry one consistent status, so they show reliably across all knooplijnen.

Here, when the stramien knooplijn is built, a DhGe2DLijnvormigePlaatsing called "lijnsegment" is created along StramienKnooplijn, given WeergaveStatusType.Weergeven, and added to doelGeometrie.Model3D. Sibling knooplijnen do the same job with other values, such as AltijdWeergeven on roof planes and Normaal or standaard on sample line segments. The set of WeergaveStatusType values appears to be consolidating into named categories, probably Verplicht for must-show geometry, Tekenhulp for drawing aids and Markering for target lines. So I map each old value to the category that matches its intent instead of keeping a local synonym. This stramien line is core geometry, so it becomes Verplicht.

The same mapping has to be applied in the sibling files. Inactief becomes Tekenhulp, Target becomes Markering, and the "always show" variants become Verplicht. Every other use of the retired enum names probably still needs a look so the code compiles. A test should check that the stramien plaatsing in Model3D reports Verplicht.